Listing the users of a group fails or returns the wrong members when the group's distinguished name contains characters such as parentheses, asterisks or backslashes. The group's DN should be matched literally in the member search so that every group lists its members correctly.

The current code builds the member filter with a format string. It places groupDistinguishedName straight into the memberof clause that uses matching rule 1.2.840.113556.1.4.1941. The filter also has a primaryGroupID term and the objectClass term. A DN such as "CN=Team (EU),OU=Groups" puts its parentheses into the filter structure, which breaks the filter. An asterisk turns the clause into a wildcard match. A backslash is read as the start of a filter escape. DNs often contain backslashes already, for example "CN=Smith\, John". Those are DN-level escapes, and in a filter they must become \5c, not pass through unchanged.

I will add a small private helper that encodes the filter-special characters: backslash, asterisk, both parentheses and NUL, each as a backslash followed by its hex code. Every other character passes through unchanged. I apply it only to the DN. The primaryGroupToken is probably numeric, and the schema attribute names are configuration, not data. The helper reads value.Length, so it assumes a non-null DN. I should check that this always holds. A test should use a DN containing "(", ")", "*" and "\," and confirm that the filter carries \28, \29, \2a and \5c. Each backslash must be encoded exactly once, and a plain DN must come out unchanged.